The using directives at the top of this view model file are tangled. Point and Vector should mean Inventor's geometry types, and the file should say so directly instead of leaving it to whichever imported namespace wins. Some namespace aliases duplicate plain imports, and one import may be unused. Call sites mix three styles: alias-qualified, fully qualified and plain names. I want the imports cleaned up so names resolve clearly and the code reads consistently. The view model must behave exactly as before.

Right now the file imports the whole Inventor namespace alongside many other namespaces. Nothing states explicitly that Point and Vector are Inventor.Point and Inventor.Vector, so those short names depend on how the other imports resolve. I am adding explicit aliases for both so every use in the file binds to the Inventor types no matter what else gets imported. The file also defines a FactoryCommonUtility alias for Autodesk.Factory.Common.Utility.Inv while importing that same namespace with a plain using. That is why the call to load definition properties is written as FactoryCommonUtility.PropertyUtils.LoadDefintionProperties. I am dropping that alias and calling PropertyUtils directly through the existing import.

The FactoryCommonDataObject alias and the Autodesk.Factory.Common.DataObject.Component import also come out of this file. Even so, I want the simplify-options loader to use the short FactoryCommonDataObject.SimplifyOptions form rather than spelling out Autodesk.Factory.Common.DataObject. That only compiles if FactoryCommonDataObject still resolves from somewhere, such as a project-wide alias. That still needs a look before I rely on it. I also have to confirm that nothing else in the file uses types from the DataObject.Component namespace, since dropping that import would break them.

I am keeping this to a tidy-up. Rewriting the call sites with fully qualified names everywhere would also remove the ambiguity, but it would make the code noisier, and aliases keep the body unchanged. The main risk is name collisions: a Point or Vector from another imported namespace that was meant somewhere in the file would now bind to the Inventor type. A clean build of the project is the real check. Beyond that, a quick test should confirm that definition properties still load into the data model and that the simplify options list still starts with the "None" entry followed by the loaded options.